The checksum routine and the TEDS frame-building code carry leftover scaffolding: a redundant sum reset, a temporary variable per byte, and a local byte array plus a "current" byte that get written but never read. Remove this clutter without changing computed checksums or output frames.

In ComputeChecksum, sum is initialised to 0 and then set to 0 again two lines later. A separate data1 holds each byte before it is added, though adding data[i] directly does the same thing. The loop still covers the first 40 bytes, and the masking to the low 8 bits after it stays as it is. In the frame-building method, current and myData[42] are filled in the packing loop but nothing reads them. The real result is outData[dat] = (byte)i, which is kept, so both locals can simply go.

This is dead-code cleanup only, so behaviour must not move. I am not merging the bit-shift additions or reworking the loop, even though that could be tidier, because it would widen the change. No other files change, and myData is local to this method, so nothing elsewhere can expect it. A test should pin a known 40-byte input to its checksum and a fixed template to its 41-byte frame ending in the axis character.